The search-engine list's Country and URL columns hold extra characters. Each value carries trailing zero bytes and can carry leftover text from the other, longer read. The test only passes by trimming nulls. The columns should show exactly the ini values, and the test should compare them strictly.

Right now both GetPrivateProfileString reads for a section share one 10000-byte buffer, and each result is decoded with Encoding.Default.GetString(buffer) over the whole array. So the Country subitem ends in a long run of zero bytes. The URL subitem also keeps any tail of the Country text that ran past the end of the URL, followed by zeros. The test hides this with TrimEnd('\0'). The later IndexOf "International" check happens to work because it searches for a substring. The cleanest fix is to use the length the API returns and decode only the bytes from 0 to that count. I prefer that to clearing the buffer between reads or trimming nulls afterwards, because it removes both the padding and the leftover text at once, and the existing comment about the shared buffer needs rewriting to match.

With the decode fixed, the test should drop TrimEnd. It should compare the exact "name|country|image" strings with StringComparer.Ordinal, so that any stray null or trailing character fails the test. The check that URLs start with "http://" stays, and the check that only index 0 is checked stays too. A missing key probably returns 0 and yields an empty string, which is fine.